On an editable waybill, scanning a barcode that matches no existing line should find the product in the catalogue and add it as a new line. The new line must keep the scanned codes so that later scans of the same barcode find it instead of failing or adding a duplicate.

When the scanned EAN13 matches no line, the handler looks up `BarcodeProducts` by barcode inside `Session(...)`. It then reads `product.Product.GuidId` after that session has closed. `Product` is not fetched, so this probably hits an unloaded proxy. I'll add `.Fetch(x => x.Product)` to load it eagerly. `product.Producer.Id` is probably fine without a fetch, because reading the identifier of an NHibernate proxy doesn't initialise it. That still needs a check.

After `AddLine(add)` the line is already persisted, since `AddLine` saves it. Calling `s.Save(line)` again on that detached, already-saved entity is wrong: it would either insert a second row or fail. `Update` is the right call. The comment claims the codes are stored before saving, which isn't true, so I'll correct it. Later scans probably match lines on `Barcode` as well as `EAN13`, so I'll set `line.Barcode = ean13` too.

A test needs the `WaybillWrite` permission, and it needs a way to answer the `AddWaybillLineFromCatalog` dialog, which may not be a `SlimScreen`. It should pin three things. A scan of a catalogue barcode adds exactly one line. That line is stored with EAN13, Barcode and Gtin. A second scan of the same barcode matches that line rather than adding another.